The smoothing step's calls that combine node size metrics use short, unclear method names, so it is hard to tell what the code does when it reviews a candidate size. The calls should use descriptive names for blending, reducing and comparing sizes, without changing smoothing behaviour.

In `SmoothingEngine`, each node pair is handled the same way. The engine reads the source and target metrics from `values`. It combines them with `step` into `result`. Then, depending on `sign`, it folds `sourceValue` back into `result` with one of two operations. Last, it accepts only when the ratio between `(double)sourceValue` and `(double)result` is greater than 1.0000000000010. The three operations are called `abu`, `abv` and `dgg`. Nothing in these names says which one blends, which one reduces, or which one gives the size ratio.

`ElementSet` and `ConnectivityBuilder` are moving to `Blend`, `Reduce` and `Set`. I use the same names here, so `abu` becomes `Blend`, `abv` becomes `Reduce` and `dgg` becomes `MaxRatio`, and the type reads the same everywhere. I leave the threshold and the `sign == 1` / `sign == -1` branching exactly as they are. The `step` call and the three-argument calls need `Complex` overloads with those signatures, and I still need to confirm they exist under the new names. A test should pin down that results stay the same. In particular, a metric pair whose ratio is 1 or within the tolerance must still be rejected.